The eight operand value boxes (tbOpValue1 through tbOpValue8) on this window accept any keystroke, so users can type characters that are not hex digits into fields meant for hex values. These boxes should accept only hexadecimal digits and backspace, the same way the window's address box already does.

Right now the tbOpValue boxes have no KeyPress handling. Any character reaches the text, and a letter like 'g' only fails later, if at all, when the value is parsed. The window already has tbWinAdd_KeyPress, which filters keys for the address box. Rather than write a second filter that does the same job, I'll wire that same handler to all eight value boxes in the designer setup. That keeps one set of rules for hex entry. I still need to check that tbWinAdd_KeyPress really accepts uppercase hex and backspace and does nothing specific to the address box. The test expects 'F' and '\b' to get through unchanged.

The test should open the window and then call the protected OnKeyPress on each tbOpValue control through reflection. This runs the event handler as it is actually attached, with no real keyboard input. For each box it tries 'g', 'F' and '\b'. It checks that 'g' comes back with KeyChar set to '\0', and that the other two keys come back unchanged. Looping over all eight boxes matters, because forgetting to hook up one box is the easiest mistake to make.